When the local database file is missing, the controller warns the user by reaching for the error caption and message in two different ways: through a local alias and through a fully qualified name. Both should resolve plainly from the project's shared declarations, so the warning still builds and shows unchanged.

Today the check builds a path from AppDomain.CurrentDomain.BaseDirectory plus dbTocheck and tests whether that file exists. If it is missing, it calls _messageBoxService.ShowOk. The caption comes from StringDeclarations.Error through an alias pinned to pelsaZo.Common.StringDeclarations. The text comes from the fully spelled pelsaZo.Framework.MessageDeclarations.NoDatabaseFound. The controllers now being added in this namespace use plain declaration names, so the alias looks probably stale and could clash with a StringDeclarations reachable through the file's other usings.

I'll drop the alias and write MessageDeclarations.NoDatabaseFound unqualified, leaving the caption as StringDeclarations.Error. I still need to confirm that the file's usings bring exactly one StringDeclarations with an Error member into scope, and that MessageDeclarations resolves without ambiguity. Behaviour must not move: the same caption, message and CustomDialogIcon.None, shown only when the file is absent. A test should pin down that a missing database still raises that dialog with the same texts.